The routine that copies purchase order lines keeps its tally of copied lines in a variable named `epression`, a name that says nothing about what it counts. Give that tally a clear name so the code reads correctly. The message text and the count it reports stay exactly the same.

In the line-copy loop, a local integer named `epression` starts at zero and goes up by one after each `pod.Save()`, right next to `nextItemNo`. After the loop, its value goes into the MessageBox text: "lines have been copied. Purchase Order will now reload and the lines should be on the end." The comment already says it counts only the lines actually saved as copies, but the name is unclear and doesn't say so. I'll rename it to `copiedCount`, which matches the comment and the message. I'm not restructuring anything, such as deriving the count from `nextItemNo` minus its start value, because that would couple two separate counters.

The variable is local, so only the declaration, the increment and the MessageBox call change, all in this method. Behaviour is identical. A quick check is enough: copying a few lines should still report the same number in the same message. The reload still runs when the user answers No, and saveHeader still runs before the question. I'm leaving both alone.